The strongly typed resource classes for the project-management dialogs, such as the browse-samples, new-project and working-folder views, are internal. Their localized strings, culture and ResourceManager cannot be reached from outside their assembly. Other assemblies, for example XAML views or a separate UI project, need these strings. Make the classes and their accessors publicly visible.

BrowseSamples_Res is a resource wrapper marked as generated by StronglyTypedResourceBuilder. It lazily builds a ResourceManager and exposes Culture plus string properties like btnCancel, btnOK, infoText and title. Each property calls ResourceManager.GetString with resourceCulture. Everything is internal, so nothing outside the assembly can bind to or read these strings. That is probably the blocker for consumers such as x:Static bindings in views that compile into another assembly.

I could add a forwarding facade somewhere else. It is simpler and more consistent to raise the class, ResourceManager, Culture and every string property to public. That matches what the generator's public-class option produces. The same change is needed in the sibling wrappers, NewProject_Res, WorkingFolder_Res and FlashLoadingDialog_Res, and in any other _Res class that is used across assemblies. The lookup logic and the resource names stay the same.

One risk is that regenerating from the .resx with the internal generator would silently undo this. The resx custom-tool setting probably needs a look so the public generator is used. A test could reference these properties from another assembly and assert that they return non-null strings.